The Km auth controller creates the device session with only an asset id and the "km" device type. It records no authentication workflow. Code that reads the session later, such as sign-in and accounting handling, cannot tell which workflow the device uses. The session device should carry the workflow the controller is handling.

Right now the controller builds the session from a transaction that holds the session id and the current UTC time. The device it puts on that session is a SessionDevice with AssetId set to the session id and DeviceType set to "km". The controller already holds a workflow value. It is simply never written onto the device, so anything that reads the session afterwards sees no authentication workflows.

I'll set AuthWorkflows on the SessionDevice to a new AuthenticationWorkflows built from that workflow. That type lives in ElteLix.Mps.Client.Mfp.Common.Implementation, so the controller needs that using. Filling it in here, where the device is first created, is simpler than patching the session somewhere later. I still need to check that the AuthenticationWorkflows constructor accepts the workflow's type and what it does with a null or default value. A test should build a session through this controller and assert that the stored device reports the passed workflow.